On the product edit screen, removing the last material row makes the estimated cost fall to 0.00. The labour cost disappears, and that zero can get saved with the product. The estimate should still equal the labour cost when no materials are left. Separately, the image resizing done during a product save should release its bitmaps rather than leak them.

In the branch taken when there are no material rows, the code sets matsubtotal to 0, then adds it to matcost and writes the sum into the estimate. At that point matcost has never been set, so it is still 0. The labour cost is therefore dropped, and txtEstimatedCost shows 0.00. I'll load matcost from HiddenLabourCost.Value and set HiddenMaterialCost.Value to the zero subtotal, so the hidden fields match what the page shows. If HiddenLabourCost.Value is empty, decimal.Parse will throw. It probably always holds a value once labour has been entered, but that is worth confirming. A test should add time and a labour rate, add one material, delete it, and expect 3 × 12.50 = 37.50. It should then change the time and expect the new figure, and also check that this figure survives a save and a reload.

The image path creates fullSizeImg and newImg without ever disposing them, which leaks GDI handles on every save. Wrapping both in using blocks ahead of the existing Graphics using frees them while keeping the behaviour where an undecodable image throws and rolls back the save.